The analyzer base-class members that every rule calls have unreadable names: TodG supplies the container for MultiPartName, and Eodk, YodB and oodV raise reports for a parse context, a token, or a token range. This makes the rules hard to read and review. I want these members to have descriptive names across all analyzers, with no change in behaviour.

In this analyzer, CREATE TABLE and ALTER TABLE build a MultiPartName from TodG() and the table name. Tables stay in createdTables until the whole script has been parsed. Only then is each remaining entry reported through Eodk. The names TodG and Eodk say nothing about what they do, and the same holds for YodB and oodV in the other rules. The unused-temp-table rule even has a doc comment that mentions Eodk, so the opaque names have spread into the prose as well.

My plan is a pure rename. TodG() becomes a Container property, and Eodk, YodB and oodV become ReportContext, ReportToken and ReportTokens. I prefer renaming over adding wrappers, because wrappers would leave two names for one operation. Every caller has to be updated, comments and doc comments included, and any other references in the unchanged files still need a check. Odd names such as Xodw.nodW, Lohw, bohu and hohy stay as they are for now. Existing analyzer tests should give identical reports before and after, which is the thing to pin down.